The main program's launcher lists only one item under the "وجوهات" section, the marja (مرجع تقلید) form. The other duty screens cannot be opened from the main window. These include persons, orders, fast/prayer lists, remaining orders, receipt-book report, sahmein status, lists and sending, installments and the accounts list. Users need every one of these reachable there, each under its own Persian caption.

Right now the static Forms list in frmMain holds a single tuple of part, text and factory, for Duty.frmMarjae. The launcher is data-driven, so exposing more screens only means adding more tuples with the same "وجوهات" part and a lambda that builds each form. I'll keep that pattern and not add separate menu handlers. Some forms need constructor arguments. frmOrder gets -1, probably meaning a new order. frmDutyList gets -2, -2, probably meaning "all". frmSahmeinList is registered twice, with 10 for the sahmein list and 11 for the dastgardan list. The constructor I can see for it takes an xCode_ plus TypeOrder, so the single-argument overload still needs a look.

Opening these forms standalone, not only as pickers from other forms, brings up gaps in them. frmSahmeinList has to keep TypeOrder. frmSahmeinPay has to fill spOrder_Combo by _Type before it is used. frmOrderRemain needs to know when it is called only to select an order. The fast/prayer list should take xPay_ from the payment grid's current row, not from Navigator. A test should build each factory, confirm it opens the right form without throwing, and check that the two sahmein entries show different order types.